The template column code in C1WebGrid is hard to read. It uses opaque local names like obj2 for values extracted from cells and for the saved state of the update bindings. Its default header text also goes through a localization lookup with an unclear short name. The designer action items use that same cryptic lookup. I want these spots to read clearly: locals named for what they hold, and localization calls made through the descriptive lookup name. Behaviour must stay exactly as it is today.

Today the template column's value extraction loops over the entries from template.ExtractValues(cell). It turns an empty string into DBNull.Value, then overwrites or adds the key in values. SaveViewState and LoadViewState move the UpdateBindings state in and out of ViewState under the "UpdateBindings" key. All three use a local called obj2, which says nothing about what it holds. I want to rename it to value in the extraction loop and to bindingsState in the view-state methods. These are pure renames inside each method. The empty-string check, the overwrite-versus-add branch and the null guards all stay as they are.

The header fallback returns LocalizationHelper.fp("Template Column"). In LocalizationHelper, fp only forwards to GetString, which returns the key unchanged, so switching the call to GetString keeps the text identical. The designer's GetSortedActionItems also calls fp for "About {0}", "Load layout...", "Save layout..." and "Property builder", so those calls move to GetString too. I considered keeping fp as an alias, but once nothing calls it, it is just another confusing name. I would rather drop it and update the class summary, which lists fp as an alias. GetLocalizedString and the Translate aliases can stay for now. Before removing fp I still need to search the whole project for other callers, because any that remain will no longer compile.

No behaviour changes, so the checks are about preservation. Extracting an empty string should still store DBNull, and a duplicate key should still take the template's value. A view-state round trip should still restore the bindings. The default header should still read "Template Column", and the designer labels should be unchanged.